Our cricket statistics service returns only the first field of several records. Player names, bowler names and wicket names come through, but runs, totals, balls, overs, economy, wicket counts, opposing team, second player and the nested wicket-detail list are missing. Clients need every field in these records populated.

These classes in ALRILIX.DataContract are data contracts, and only members marked with [DataMember] get serialized. In each class only the first property carries the attribute: WicketName, PlayerName, Player1 and BowlerName. Everything after it is left out. That means lstWicketDetails, TotalRuns, Runs, AgainstTeam, Player2, Ball, Wicket, Over and Economy are dropped from the wire. The service code probably fills them in correctly, and the client just receives nulls.

One option is to remove [DataContract] so every public property is serialized by default. But that mixes the opt-in and opt-out styles, and it could change names or ordering for the members that already work. It is cleaner to mark each missing property with [DataMember] explicitly. The List of WicketDetails needs WicketDetails itself to be a data contract, and it looks like it is one. I should check that generated client proxies are refreshed so they pick up the new members. A round-trip serialization test should confirm that every property on each class keeps its value.